The program code carries small bits of clutter that make it harder to read and trigger compiler or analyzer hints. There is an unused using directive. Some locals are given throwaway initial values that are always overwritten, or that are assigned by an out parameter anyway. One comparison has a redundant cast, and one line ends in a stray extra semicolon. The comment in the display rotation routine also describes sentinel values that no longer mean anything. I want this tidied so the code says only what it does. Behaviour, including logging and return values, must stay exactly the same.

Right now Main starts reg_key at null, although every path assigns it before use. It starts sessionId at 0 and then sets it straight from WTSGetActiveConsoleSessionId. It starts createdNew at true, although the Mutex constructor writes it through out. The registry value check casts the literal 1 to int, which it already is. In SetRotate, res starts at -1 and is then set to -2 just before it is overwritten by ChangeDisplaySettings. The comment claims -2 survives only if the call throws, but nothing catches an exception there, so that value can never be observed. devMode is declared and then constructed on the next line. ShowLog has a doubled semicolon, and System.Linq appears to be unused.

None of these are bugs. They are dead stores and noise that the compiler's definite-assignment rules already cover. I'll drop the initializers and fold the declarations into their first assignment. I'll remove the -2 store and rewrite the SetRotate comment to match reality. The result is -105 when no change is attempted, and otherwise the ChangeDisplaySettings code, with 0 meaning success. The one thing to check is that every branch of SetRotate assigns res before the return. The else branch sets -105 and the changing branch sets the API result. If some path were missed, the compiler would refuse an unassigned read, so the build itself verifies this. The same holds for reg_key on both the 64-bit and 32-bit branches. I'll also confirm that nothing in this file uses a LINQ extension before I drop the using.

The same cleanup applies in the display-config helper. Get_Display_State initializes numPath and numMode to 0 even though GetDisplayConfigBufferSizes fills them as out parameters. I'll strip those too so the style stays consistent.

Behaviour should be identical. There isn't much to unit test, since these paths call Win32. What matters is a clean build with no new warnings, and a run that still logs the session ID. Forced logging should still turn on only when the value is exactly 1, and SetRotate should still return -105 or the API result unchanged.